Loading a save currently accepts whatever types the file names and builds them. A save should only ever hold the game's own data, its lists and its primitive values. Anything else in the file should stop the load with a clear error instead of being constructed.

Today the load path hands the save bytes to a plain BinaryFormatter and casts the result to GamePlay. No type in the stream is checked, so any type the file names is resolved and built. I'll give the formatter a SerializationBinder that resolves each requested type and throws a SerializationException unless the type is allowed. Allowed types are arrays of allowed types, List<> of allowed types, anything from the GamePlay assembly, primitives and string. I prefer an allow-list bound to the real shape of a save over a deny-list of known-bad types, because a deny-list never ends.

The risk is in the edges. Enums from the game assembly pass, but BCL types such as DateTime, decimal, Dictionary or HashSet do not, so I still need to check every serialized field in the data classes. All() needs System.Linq in this file. In related data classes I'm also correcting GetHashCode to match Equals, and fixing the CurrentMonthAttackCityIDs setter, which currently discards its value. Tests should show that a real save round-trips and that a stream naming a foreign type throws.